Files in the EmergencyManagement and UserManagement modules carry using directives for namespaces they no longer reference. These stale imports add noise and IDE warnings and hide which parts of the code actually depend on each other. Clean them up without changing any behavior.

This file in Dorrezo.Evlerio.Module.EmergencyManagement imports Beo.Diagnosis, Client.CommandProcess, Client.CommandProcess.DataProcessing, Client.Input and Client.UICommon.InputComponent. As far as I can tell, nothing in the file uses a type from those namespaces any more, probably left over from earlier refactorings. I'll drop those five directives and keep the ones still in use, such as Beo.EmergencyManagement, Beo.PatientManagement, Client.DocumentView, Win and Client.Services. I'm doing this as one sweep across many modules, not a file-by-file fix, so the cleanup stays consistent.

The compiler is the real check. A wrong removal shows up as a build error, unless an extension method or an attribute resolves silently through a different namespace. That case still needs a look, because an overload could bind differently. Aliases like SR in other files get the same treatment only where they are unused. No new tests are needed. A clean build with unchanged behavior is the criterion.